When a DUT fails the continuity check, the operator sees only the failed display state. The message that names the failing pins is built but never shown. Operators need that pin list printed so they can tell which DUT pins failed without digging further.

Right now, when `Control.DutContinuityCheck` returns a non-empty list, the method sets the DUT display to `DutState.Failed`. It then fills a `StringBuilder` with a header line for the DUT id and one indented line per failing pin, using `GetRealPinName` for the names. After that it returns true. The builder's contents are thrown away, and a comment even admits the text is never output. So all the work of building a readable report is wasted, and the operator learns only that something failed, not where.

The simplest fix is to write the finished text to the console right after the loop and before the return. I'm using `Console.Write` rather than `WriteLine` because every line already ends in a newline from `AppendLine`. I'll remove the now-wrong comment. The return value and the display call stay as they are. A test should capture console output on a failing check, assert that the header line and each real pin name appear, and assert that the method still returns true.